Flashing the NCS36510 goes wrong quietly in two places. When a FIB write gets no confirm within the timeout, it returns as if it had succeeded, and nothing is logged. When the board answers a flash write packet with an error, RTS is dropped but the remaining packets are still sent. Both failures should be visible: a FIB write timeout should be logged, and any flash error should end the flashing.

In setFibCommand, the ReceiveAsync for FlashFibWriteConfirm waits 1000 ms. Its TimeoutException handler is empty, so a missing confirm looks the same as a good write, and only the comment admits this. I'll log "Timeout on setFibCommand" through add.log in that catch and leave cancellation silent, since a cancelled write is intentional. I'm not rethrowing the timeout because the caller's flow probably expects setFibCommand to return normally. Logging is the minimum that makes the failure visible without changing what callers see.

In the flashing loop there are two branches. The first writes a packet and then adds bufferSize to read. The second handles the last write and treats FlashWriteConfirmSuccess as completion. In both, a FlashErrorMessage reply only sets Rts to 0, so the rest of the image keeps streaming to a board that has already failed. The comment presents the first branch as different from a "full page loop" that does stop. I'll add a throw after dropping RTS in both branches, so both end the flashing the same way. I need to check how the enclosing try or catch handles that exception, so it reaches the existing error path and isn't swallowed. A test should feed an error reply partway through and check that no further packets are sent. It should also check that a FIB confirm timeout produces the log line.